The log levels are still spelled in all capitals (DEBUG, INFORMATION, WARNING, ERROR, CRITICAL), which clashes with the usual .NET naming used everywhere else, including the types the logger shares with the rest of the code. Callers should be able to write Level.Debug, Level.Information, Level.Warning, Level.Error and Level.Critical. The logger must behave exactly as before: entries are still written, the log still starts over once it is full, and debug entries are still kept only when debug logging is enabled.

Today every public logging method in this class builds a LogModel with one of the capitalised members of Level and hands it to AddToLog. Debug, Information, Warning, Error and Critical each have five overloads, taking some mix of type, message, entity and exception. The entity argument is never used; the exception is passed through or set to null. Inside AddToLog the model's level goes straight into a LogEventArgs for OnLog. After that, a comparison against the debug level decides the special path. As the existing comment says, debug entries are kept only when debug logging was enabled at construction, which is also the only case where a flush timer exists.

What is needed is a rename of the level values to Debug, Information, Warning, Error and Critical, and this class has to follow. The change here is mechanical: every reference to the old name becomes the new one. That includes the comparison in AddToLog, which has to keep matching the debug level exactly, or debug entries would stop being filtered and batched. I am leaving the structure alone: the same overloads, the same unused entity parameter and the same control flow. This is a rename only, not a refactor.

I considered keeping the old names as extra members with the same values, so nothing else would have to change at once. I am not doing that. Two names for one value make ToString and serialization pick one of them unpredictably, and they keep the clashing style alive. A clean rename that the compiler enforces across the project is easier to check.

The edge case I care about most is persistence. The log is written as XML through XmlSerializer over a LogList of LogModel, and the level is part of each model. By default XmlSerializer writes an enum by its member name, so the file text for a level probably changes from the capitalised form to the new one. A log file written before the rename may then fail to load when the logger reads it back to append or count entries. I still need to check whether Level carries any XML enum attributes, and how the rotating log reacts when it cannot read an existing file. The same goes for anything that parses the level text, and for OnLog subscribers that compare levels or print them: they need to be updated alongside and checked.

Other places that name the levels must change too. That means the enum declaration itself, and any other logger implementations or callers that use the capitalised members. Because the old names no longer compile, building the whole project will list them.

A test should pin down the behaviour the rename must not disturb. It should write an error entry and read it back from the XML file. A debug entry written with debug logging off must leave no trace. When the file is pre-filled with 5000 entries, the next write must start the log over and remove the file, and the write after that must produce a file holding a single warning-level entry. With debug logging on, a debug entry must appear in the file once the logger is disposed. Reading the level back as Level.Warning also confirms that the renamed value survives a round trip through the XML file. These tests should run in a collection with parallel runs switched off alongside the Windows Forms command test, since creating windows from several threads at once crashes Mono.